In the shell text layer's caption drawing, the local holding the caption or label texture is named `atlas_`. The trailing underscore hides its meaning and does not fit the naming used elsewhere in the file. Give it a clear name so the drawing code reads plainly, with rendering left exactly as it is.

When a glyph has a `Caption`, the caption branch of the text layer's draw loop picks a texture. It calls `ShellGlyphs.Label` if `g.Label` is set and `ShellGlyphs.Caption` otherwise, passing the box size. It stores the result in `atlas_`. If that result is non-null, it calls `DrawTextureRectRegion` into `dst` with the full texture rect passed through `Sub`, tinted with the palette color, and either way it then continues. The trailing underscore probably only avoids a clash with an `atlas` name used further down for the font path. It tells a reader nothing, and similarly odd local names are being cleaned up in other files.

I'll rename it `captionAtlas`. That keeps it distinct from any later `atlas` and says what it holds. Nothing else in the branch changes: the null check, the region math and `continue` all stay. No test is needed beyond the build succeeding and captions and labels looking the same on screen.